The price function files alias the price interface to a class-like name, `ApiPrice`, even though the type is the interface `IApiPrice`. They also spell out fully qualified names such as `System.Collections.Generic.List` and `Models.Requests.Order`. This makes signatures misleading and noisy. The code should refer to these types by their real, plain names, with no change in behaviour.

This file overrides `GetPriceData` and returns a tuple whose `Price` element is typed as `ApiPrice`. That name is only a using alias for `PririVo.Tricks.Api.Domain.Prices.IApiPrice`, so a reader is led to think it is a concrete class. The base class `FunctionGetLatestPrice<TParameters>` uses the same alias, and so does the price history function. I'll import the `PririVo.Tricks.Api.Domain.Prices` namespace and write `IApiPrice` directly. Keeping the alias but renaming it would still hide the interface. The `ApiInstrument` alias I leave alone, since it names the type as it is.

The override signature has to match the base exactly. Otherwise the `override` no longer binds, but the alias and `IApiPrice` name the same type, so the base and this file need not change together. Other files that still use the alias probably need the same treatment. Importing the whole namespace could clash with another name in scope, and that needs a look. Nothing changes at runtime, so a clean build with no new warnings is the main check. Existing latest-price and dated-price tests should still pass unchanged.